The time-axis labelling on the FourManeuverGraphs time-spectrum plot relies on unexplained literal numbers: a target of six ticks and a 280-pixel label width. These are hard to understand and easy to get out of step with the rest of the drawing code. Give them clear names so the meaning is obvious and changes stay consistent, without altering the rendered output.

Right now the x-scale step comes from dividing endTimeTicks by a bare 6. The step is then rounded up to whole seconds and later to a larger interval, which the comment illustrates with 100 s becoming 30 s. Label positions come from dividing the time offset by endTimeTicks / 280, with 280 being the scaled image width that the comment mentions. Both numbers describe layout decisions, but nothing in the code says so, and 280 probably appears elsewhere in this class wherever the time-spectrum image is sized. I want named constants, XScaleSteps and TimeSpectrumImageWidth, to replace the literals. Other uses of those same values in the class should switch to the names too, so one edit changes everything together.

This is a rename, so behaviour must not change. The constants have to keep the values 6 and 280. They also need integral types so that endTimeTicks / TimeSpectrumImageWidth is still long division and pixel positions stay identical. A float or double would quietly shift the labels. The +13 label offset is not part of this work. A rendering or snapshot test over a known span such as 100 s should give the same tick times and label x-positions as before.